The starter form has its Firebird connection string hard-coded, credentials included, so pointing the program at another server or password means rebuilding it. It should come from a "TTSRFdb" entry in app.config. The start-up checks should also stop leaving the Firebird registry key and the aliases file reader open.

Today FrmStarter holds connectionString as a const naming localhost, the TTSRFdb alias and the SYSDBA credentials. I'll make it a static readonly field read through ConfigurationManager.ConnectionStrings["TTSRFdb"]. That needs a System.Configuration using, and probably an assembly reference and a matching entry in the app.config of both the program and the test project. If the entry is missing, the lookup returns null and the static initializer throws when the type first loads. The DbFixture comment, which calls the string fixed, has to change to say it comes from app.config.

In the same start-up path, the Firebird instances key stays open after DefaultInstance is read. I'll close it as soon as the value is in hand, before the empty check. When an aliases.conf line lacks '=', the reader is still open when PrintCriticalError reports the problem, so I'll close it first. The database tests go through AddHibernateClass, so they should now pick up the string from config.